Right now, other scripts have no way to hook into a window's show and hide the way they already can with its update-info delegates. Anything that wants to react before a window appears, or after it has hidden, must subclass the window and override its virtual hooks. Designers and other components should be able to attach these callbacks in the inspector instead.

RsUIWindow already gives outside code a list of EventDelegate for info updates, eventUpdateInfo. Showing and hiding, though, only call the virtual methods OnShowBefore and OnHideAfter, so only a subclass can reach them. Show runs StopAction, then OnShowBefore, then activates the gameObject. Hide deactivates the gameObject, changes the state to UIState.Hide, then calls OnHideAfter. The fix is to add two public EventDelegate lists next to eventUpdateInfo and run them with EventDelegate.Execute right after those virtual calls. That keeps the subclass override first and the serialized delegates second, which matches how NGUI wires these hooks.

I won't replace the virtuals, because existing subclasses rely on them. The show delegates fire while the gameObject is still inactive, and the hide delegates fire after deactivation and the state change. Callbacks should not expect the window to be active. A test should check that each list fires exactly once per show or hide, in that order relative to the virtual call.